In the admin controller's spreadsheet import actions for course materials, course comments and course learning records, the local counter that tallies each row read from the sheet is named `breakRow`. The name suggests a row where reading stops or an error row, yet the counter only ever counts rows processed. That misleads anyone maintaining these imports. The counter should carry a name that says what it holds, the number of rows read so far, and be named the same way in every import action. Import behaviour must not change at all.

Each import action in this controller follows the same pattern. It builds an `addList` and a reusable `addmodel`, declares `int breakRow = 0` with a Chinese comment meaning "number of data rows already read", then increments it once at the top of the `foreach` over `dt.Rows` before filling a fresh model from positional columns. The pattern appears four times: the course material import, two course comment imports, and the learning record import. The comment describes a running count, so the name `breakRow` is the problem. It reads like a row index where the loop breaks or fails, and a reader could go looking for a `break` tied to it.

I'm renaming it to `rowCount` in all four places. That name matches the existing comment, which I'm leaving as it is. I also considered `rowIndex`, but that implies a zero-based position into the table. The value is incremented before any work in the loop body, so it is a count of rows read, which makes `rowCount` the more accurate choice. I'll keep the declaration, type, initial value and increment position the same. Only the identifier changes. I'm also not touching the comments about positional columns and duplicate ids on reimport. They describe behaviour outside the scope of this rename.

The risk is a missed reference. Any later use of the counter in these methods must be renamed too, for example in an error message about which row failed, a progress value, or a comparison after the loop. A missed use would either break the build or, worse, bind to some other `breakRow` if one existed in an enclosing scope. It doesn't look like one does, but I'll search each method body for leftover occurrences. The variable is local, so nothing outside the methods depends on it, and since no other file changes, no other code should refer to it.

Tests mostly don't apply because behaviour is unchanged. A successful build is the main check. If import tests exist, they should still pass unchanged, and any row numbers reported in messages should come out the same as before.